QueryBasicResults cannot be read back once any of its list fields holds data. Deserializing a payload where m_substrateCaption, m_matchedMetastreamNames, m_joQueryPaths, m_rerankResultsForModel, m_rankingServingMachineIPAddress, m_selectionServingMachineIPAddress, m_urlTracingHashOverride or m_contentIndexSecondKey is present fails the container type check, so aggregator results are lost in transit. These fields are lists and should read as lists. A serialize-then-deserialize round trip with every field set should give back an equal object. The file should also build without pulling in the Bond RPC namespace, which it does not use.

Each of the eight ReadField_impl_ helpers in QueryBasicResults begins by calling ReadHelper.ValidateType(typeInPayload, BondDataType.BT_SET). The bodies that follow then read a list, and several say so in their comments ("read data from list's begin to end"). So the check says the field is a set, but the field is really a list. A writer that tags these fields as BT_LIST, which the matching write side probably does, fails the check as soon as such a field is present in the payload. An empty or omitted field would never reach the helper, so the fault only shows once real data is present.

The fix is to make each check expect BT_LIST, so it agrees with how the field is declared and read. I could instead loosen ValidateType to accept either set or list. That would hide genuine schema mismatches, though, and other contracts do use sets on purpose: QueryRequest in fcslib reads m_Doc_URLHashArray as BT_SET next to list fields. So the right step is to correct the expected type field by field, not to blur the two. For the same reason I change only these eight helpers and do not search and replace BT_SET across the project.

Some of the helpers, such as those for m_substrateCaption, m_urlTracingHashOverride and m_contentIndexSecondKey, carry a comment about validating that the container is a struct. Others read a container type and an element count. The element handling inside them is not what is wrong; only the outer container tag is. I leave the bodies alone and only correct the expected type.

Two small cleanups ride along. The using for Microsoft.Bond.Rpc is not needed by anything in this class, so I drop it. I also drop the GeneratedCode("bondc.exe") attribute on the partial class, since this file is maintained by hand now and the attribute would misdescribe it. The System.CodeDom.Compiler using can stay for now, since removing it is not needed. I still need to look at the untagged read path for QueryBasicResults, if it has one. In QueryRequest that path passes a literal container type into the ReadField_impl_ helpers. If the same is true here, those call sites must pass BT_LIST as well, or they will trip the corrected check. The write side also deserves a look, to confirm it emits BT_LIST for these fields.

The edge cases are mostly about absence and size. An omitted field should leave the value Reset set. An empty list should still round-trip, since the tag is written even when the count is zero. Nested struct elements should deserialize through their own Read.

The reflection-driven test file is the right place to pin this down. It walks every non-abstract IBondSerializable class in the contracts assembly and sets each field property to a value different from what Reset leaves, giving containers one element. It then serializes and deserializes, and asserts the result equals the input. With one element per container, every one of these eight list fields is actually on the wire, so a wrong container tag fails the test for QueryBasicResults. A focused case that writes each of these fields as a list and reads it back would make the regression explicit.